The 189 cloud (天翼云盘) can't be signed into from the service. Both the QR-code login and the user-name/password login for it just throw "not supported", while 115, Aliyun Drive and Wocloud work. Users need both login routes for 189 so they can add and use that account.

In this server-data class, Login115QR and LoginAliyunDriveQR hand off to the generic LoginQR<T> with their cloud API type. LoginWocloud creates its API through APIList.CreateCloudAPI<CloudWocloud>() and calls Login(username, password). Login189QR and LoginCloud189PC both throw NotSupportedException, because there has been no 189 client behind them. That client now exists as Cloud189. It derives from CloudAPIWithQRScan and takes a user name and password, so it fits both existing patterns with no new plumbing.

I'll point Login189QR at LoginQR<Cloud189>. I'll make LoginCloud189PC async, mirroring the Wocloud path: create a Cloud189 through APIList and return the result of its Login. The token parameter goes unused here, as it does in LoginWocloud, so cancellation stays as it is for the other password logins. Tests should check that a wrong password returns false and adds no account root, and that the right password mounts the drive.